The main DwgTool form has controls and handlers with designer-default names such as pictureBox1, panel2, Column1, buttonX1, contextMenuStrip1, ToolStripMenuItem3 and toolStripMenuItem_DEL. Nothing in these names says what a control does, so the code is hard to read and maintain. The tests that drive the form's menu actions by handler name are hard to follow for the same reason. The controls and their handlers should be renamed after their roles: title panel, close/maximize/minimize pictures, grid columns, cabinet menu items and so on. Behaviour must stay exactly the same, and the tests must keep passing under the new names.

Today the form's designer code creates controls such as panel2, pictureBox1 through pictureBox10, Column1 and Column2, panel4, buttonX1 and buttonX2, and contextMenuStrip1 with toolStripMenuItem1 through toolStripMenuItem11. The code-behind wires handlers like pictureBox1_Click (which closes the form), pictureBox2_Click (which toggles maximize), pictureBox3_Click (which minimizes), panel2_MouseDown and panel2_MouseMove (which drag the window), contextMenuStrip1_Opening, and toolStripMenuItem_DEL_Click. These names are opaque. Someone reading contextMenuStrip1_Opening has to cross-reference the designer to learn that ToolStripMenuItem3 clears cabinets and toolStripMenuItem4 deletes one.

I'm doing a pure rename and not adding comments or wrapper methods. Comments would sit next to names that still mislead. Renaming the fields fixes every use site at once. I'll rename each control after what it does: titlePanel, logoPicture, closePicture, maximizePicture, minimizePicture, typeColumn, countColumn, buttonPanel, quotationButton, excelButton, treeMenu, pickCabinetItem, pickComponentsItem, clearCabinetsItem, deleteCabinetItem, addCabinetItem, renameCabinetItem, rePickNameItem, openDrawingItem and deleteComponentsItem. Each event handler follows its control's new name. Internal callers must follow too. titlePanel_MouseDoubleClick and splitContainer1_Panel1_MouseDoubleClick call maximizePicture_Click. labelTitle and logoPicture forward to titlePanel_MouseDown and titlePanel_MouseMove. The right-click path shows treeMenu.

The risky part is the wiring. Designer event subscriptions are compiled method references in generated code. If one subscription is missed, the build fails, which is the easy case. If a handler is renamed and its old subscription is left pointing somewhere else, the result is silently wrong behaviour, so I need to check every `+=` line in InitializeComponent. The resx file probably keys images and settings by control name, so entries like pictureBox4.Image need renaming as well. Otherwise the title bar icons would come up blank. That still needs a look. Controls I'm leaving alone, such as splitContainer1, advTree1, dataGridView1, tabControl1, panel1 and label1, stay as they are. The tests still fetch advTree1 and dataGridView1 by those names.

The tests find handlers by reflection through Drive.Call with string names, so the compiler won't catch stale names there. Those tests would fail at runtime with a missing method. I'm updating the test file in step. toolStripMenuItem_DEL_Click becomes deleteComponentsItem_Click, toolStripMenuItem4_Click becomes deleteCabinetItem_Click, ToolStripMenuItem3_Click becomes clearCabinetsItem_Click, toolStripMenuItem7_Click becomes rePickNameItem_Click, and ToolStripMenuItem5_Click becomes addCabinetItem_Click. Every assertion stays unchanged. That covers deleting a component, deleting and clearing cabinets with the Yes/No prompt, re-picking a name so that iPickFlag becomes 3, and adding "3AH" so that iPickFlag becomes 2. Those unchanged assertions are what pin down that the rename alters no behaviour.